In the startup code, the variables that read and interpret the ForceSingleInstance app setting are named as if they had to do with logging. The list of files to delete has a meaningless name. Readers misread what these values control. The names should say what they hold, with behaviour left exactly as it is.

At startup the code reads AppSettings["ForceSingleInstance"] into logForceSingleInstance. It then computes logSingleInstanceSetting, which is true when the key is missing or when its lowercased invariant-culture value equals "true". It then compares that boolean with == true before checking for a running instance. The "log" prefix is misleading, because nothing here is about logging. The explicit == true comparison adds noise to a bool. Later, files2 holds the single config file name slated for deletion, and the "2" tells the reader nothing.

I'll rename them to forceSingleInstanceSetting (the raw string), forceSingleInstance (the resolved bool) and filesToDelete, and test the bool directly. The condition itself, including the null handling and the case-insensitive "true" comparison, stays as it is, so the comment above it remains accurate. These are locals, so no other code is affected. Only the uses inside the same blocks need updating. No new test is needed beyond confirming the build and that startup still behaves the same when the key is absent, "TRUE", or another value.